The pharmacy locations list shows nothing. The table source has no row count or cell building of its own, so neither the found pharmacies nor any status message (such as "searching" or "none found") appears. Each pharmacy should get its own row with working phone and directions buttons. When there are no results, a single row should show the current status, so the user is never left with a blank screen.

The source already has a RowSelected override that does nothing, because the buttons on each row do the work. It holds _results, _status and _rowHeight, plus the PhoneButtonCallBack and DirectionButtonCallBack handlers. It never says how many rows there are or what they contain, so the table stays empty. I'll add RowsInSection, GetHeightForRow and GetCell. Rows are _results.Count when there are results. Otherwise there is one row if _status is set and zero if it is null, so a missing status doesn't leave a blank row. Every row uses _rowHeight.

With no results, GetCell builds a plain default-style cell with the status text. I don't register or reuse a class for it, since there is only ever one. For results, I register Views.LocationCell under its CellId and dequeue with the indexPath, then call UpdateData with the pharmacy and its row number. Reused cells keep their event subscriptions, so I unsubscribe both callbacks before subscribing again. Otherwise a single tap would fire several times. A test should check the row counts for results present, results empty with a status, and a null status. It should also check that one tap on phone or directions calls the handler exactly once after a cell has been reused.